The fade-out of the flying money copy always takes a fixed tenth of animTime, and that fraction cannot be changed per object. Designers want to tune how quickly the copy disappears, in step with the reward animation, which needs the same adjustment.

Each call instantiates its own copy of targetText, activates it, reparents it and resets its scale. In the branch that fades, it adds a CanvasGroup and runs DOFade to 0 over animTime * 0.1f. SetUpdate(true) is set, and the copy is cleaned up in OnComplete. The 0.1f literal is the only thing that fixes what fraction of animTime the disappearance lasts, so tuning it means editing code. I'll replace it with a per-instance fraction field, and GetRewardAnim gets the same treatment so the two effects stay consistent. The field should probably default to 0.1 so existing prefabs keep today's timing. I still need to check that the field is declared and serialized here.

While I'm on the Instantiate line, the (Transform) cast is redundant. The generic overload already returns Transform, so I'll drop it. Edge cases: a fraction of 0 makes the fade effectively instant, and values above 1 stretch the fade past animTime. Because flights overlap, each copy must read the value at call time. A test should pin down that the default still gives a fade of a tenth of animTime, and that changing the field changes the DOFade duration proportionally.